Calling ShowInterstitial or ShowRewarded while another ad is already on screen causes trouble. The new call overwrites the callbacks that belong to the ad currently showing, so that ad's completion, close and failure may never reach the code that asked for it. Overlapping show requests should be refused right away and the caller told through its failure callback. For rewarded ads the refusal should also be reported to analytics. Separately, the next rewarded ad should not be preloaded while the current one is still open.

Today both ShowInterstitial and ShowRewarded start by writing the incoming actions into the stored callback fields (_onInterstitialFinished, _onRewardedComplete and the rest). Only after that do they run their other checks. The ordering is on purpose, because failure paths further down still need onFailed. The catch is that a second request made while an ad is open replaces the first ad's callbacks before anything can reject it. The class already has an _adDisplayed flag, so I'll check it at the very top of each method, ahead of the callback assignment. If it is set, I log, queue onFailed on the main thread through Loom when it isn't null, and return. For rewarded ads I also dispatch the "GameAnalitycs.RewardedFailed" event with a reason string, the same way other rewarded failures are probably reported. I'll adjust the summary comment so it says callbacks are stored before the *remaining* checks.

In the reward handler, PreloadRewarded is queued every time a reward arrives. A reward can fire while the ad is still open, and preloading then may disturb the ad that is showing. So I only queue the preload when _rewardedAd is null, meaning the ad has already been closed and cleared. When the ad is still open, the close handler is expected to preload instead. I should confirm that the close path really does call PreloadRewarded, or the next ad will never load.

Tests should cover these cases. A second show call while _adDisplayed is true fires only the new caller's onFailed. The first ad's callbacks stay as they were. A null onFailed does not throw. A reward received before close does not trigger a preload, and one received after close does.